The praying altar keeps reacting to enemy deaths after it is destroyed, because it stays hooked to the global enemy-death event. It can also roll a summoned enemy's level badly when the upper level bound is not above the minimum. Both should behave predictably.

The altar subscribes EnemyDead to the static BaseEnemy.enemyDeadEvent and never unsubscribes. The event outlives the altar, so after a scene change or destroy it still holds the dead component. Any later enemy death then calls into a destroyed object. Adding an OnDestroy that removes the handler fixes this. SummoningStatue and Door share the same pattern and need the same cleanup. Door subscribes only at Start when its list already has enemies, so AddEnemies should subscribe too, removing before adding to avoid double registration.

The level roll uses the integer Random.Range(minLevel, maxLevel), whose upper bound is exclusive. minLevel can be clamped up to 1, so maxLevel may end up equal to or below it, leaving an empty or inverted range. Raising the upper bound to at least minLevel + 1 guarantees the roll lands at minLevel or higher without changing the normal case. A test should destroy an altar, kill an enemy and expect no call into it, and should check the rolled level when maxLevel is not above minLevel.